The tray project's using directives are out of date after related cleanups elsewhere. This file imports namespaces it no longer needs, and it lacks one it now does. It should import exactly what it uses, so the tray builds cleanly and names resolve without ambiguity.

This file still imports EvriLix.Core.Contracts.Analytics and UINotifications. Nothing left in it probably uses them. It also now relies on types from EvriLix.Core.TaskRunner without importing that namespace. I will drop the two stale usings and add the TaskRunner one. I will not fully qualify each type at its use site, because the file already sticks to plain using directives at the top. The neighbouring changes belong to the same cleanup. The application context drops EvriLix.Log and EvriLix.SysTray.Base. It aliases Application, MessageBox and Resources inside the namespace, because EvriLix.Application, .MessageBox and .Resources would otherwise shadow them. SysTrayEventsLogging follows the same pattern, while IKeyChainUnlockService instead gains a default parameter.

I still need to check two edge cases. The analytics contracts must not be used indirectly, through extension methods that would quietly stop resolving once the using is gone. Anything from UINotifications must also be truly unused. The test is simply that the tray project compiles and behaves as before.